The game tests check whether the ad banner appeared by reading a `bannerShown` field on the `AdMobManager` object found as "AdMob". This ties the tests to that manager's internals. The tests should instead confirm through the log that the banner was shown, or that it was not shown.

Right now the result tests for the win case and the "Time is up." case call `Get<AdMobManager>("AdMob")` and assert that `bannerShown` is true. The start test asserts that `bannerShown` is false after `Boot()`. So every one of them needs the concrete manager type, a scene object with that name, and a public flag. The test base already exposes a `Log`, which the others also use, so checking for the "AdMob: banner shown" message through `Assert.Contains` and `Assert.DoesNotContain` keeps the same intent while only depending on observable output. That matters if the manager is reworked or the field goes away. The code that shows the banner probably needs to write exactly that message to whatever `Log` collects. I still need to check that wiring.

One edge case is the negative check at boot. It only holds if no earlier code path writes the message, and the log is probably reset per test, which I should confirm. The tests should pin down that the message appears after reaching the result screen, whether by winning or by time running out, and that it is absent right after boot. The start test also stops asserting that `LanguageManager.Instance.CurrentLanguage` is "en". That probably moves with related changes in other files.